The client's inner object is typed as a bare object. Any component reading it has to guess what it holds and cast it. Editors and toolboxes can only work with document objects, so the inner object should be a PersistableObject everywhere. That way callers get a typed value and bad assignments fail at compile time.

Right now the client keeps _InnerObject as object. The InnerObject getter returns object and SetInnerObject takes object, then stores it and raises InnerObjectChanged. The outer object and the dialog return object are already PersistableObject, so the inner one is the odd one out. I want both to use the same type. The client interface in the Component namespace declares the same two members as object, so it has to change in step, or the client no longer implements it. A looser alternative would keep object and cast at each reader, but that only moves the guessing into every caller.

Once the type is narrowed, each caller of SetInnerObject has to pass a PersistableObject. Any caller that passes something else stops compiling, and I still need to check every call site. Readers that cast InnerObject can probably drop the cast. Null should still be allowed as "no inner object". A test should pin down that SetInnerObject stores the given object, that InnerObject returns it, that InnerObjectChanged fires, and that null clears it.